The audit "what" values across the modules are named inconsistently: some are upper-case with underscores, some are Added/Changed/Modified/New-prefixed, and some are mixed-case with underscores. For life cycle types, the names LifeCycleTypeAdded/Removed don't say that the link between a life cycle and a type is what changes. We want one consistent naming scheme for these audit values, so the audit descriptions are easy to find and understand.

In this life cycle code, removing a type link loads its RndvLcType so the audit can capture LCTYPE_VALUE, then sets WHAT from What.LifeCycleTypeRemoved. Adding a link sets WHAT from What.LifeCycleTypeAdded before calling AddFast on RndvLcLcType. These rows are links between a life cycle and a type, so the new entries are LifeCycleLifeCycleTypeRemoved and LifeCycleLifeCycleTypeAdded. That follows the Entity+Action pattern used for the other renames: LifeCycleStatusAdded/Removed/Updated, DocumentCreated, EquipmentUpdated, SchedulerCreated and so on. I keep the GetDescription() calls and the assignment order, because the audit description is built from WHAT.

The What enum itself has to change along with every reference to it. I should check for any remaining references to the old member names. The stored WHAT text comes from GetDescription, so if the description attributes stay as they are, nothing changes in the persisted audit rows. I still need to confirm that. Some call sites use ToString instead (Equipment, for example), and for those a rename does change what gets stored. A test should confirm that adding and removing a life cycle type writes the expected description into WHAT and that the removal audit still includes LCTYPE_VALUE.